The field that holds the currently selected 1-based channel number in the DriverTest.UIView forms is named IUFhMjXDlL. The name says nothing about what it stores, which makes the calibration lookup, the channel selection handlers and the axis-position filters hard to read and review. Rename it to something meaningful across the views and keep the behaviour exactly as it is.

The field holds the channel number as 1-based. head_SelectionChanged sets it to channel.SelectedIndex + 1 when channels exist and to 0 when there are none. MachineConfigName_OnSelectionChanged updates it only when the selection index is 0 or higher. The calibration code uses it in a Single() lookup over listPositionCoord, comparing it with the second byte of each "a,b" TipsLoadPos. The axis-update handlers compare it with the trailing digit of an axis name to decide whether to write the Z1 fields. The opaque identifier IUFhMjXDlL hides all of this, and the comments around it have to explain what it means. I am renaming it to selectedChannel because that matches the comments and the way it is used.

This is a rename only. The comparisons, the +1 offset, the 0 fallback and the skip on -1 all stay the same. The comments that mention the field by name have to change in step so they don't refer to a name that no longer exists. The field is probably declared once in a partial class shared by several files, so the declaration and every use in each file have to be changed together, or the build fails. I'll search the whole project for the old name to catch any leftover references, including any in XAML bindings. Tests need nothing new. A full build with no remaining references is the check, and any existing calibration or selection behaviour should pass unchanged.